The canvas tests no longer match how the drawing canvas behaves. Drawings made with the player-highlight and line tools cannot be selected without a licence, so they cannot be deleted or copied either. The tests still select, delete, copy and paste exactly those drawings. Selecting "all" now also depends on what the canvas has actually shown at the playhead, and a bare opened window has shown nothing. The tests should cover both sides: the gated drawings stay unselectable but undo and redo still work on them, and the full select, copy, paste, delete, undo and redo round trip runs on a drawing that needs no licence.

The test helper `Open` builds a `DrawViewModel`, hangs a `DrawingCanvasControl` on it, shows a 640×360 window and runs the dispatcher jobs once. The first test draws a player mark and a line with mouse input. It then calls `SelectAllSymbolsCommand`, `DeleteSelectedNew`, `UndoNew` and `RedoNew`. The second test places a player mark and copies it. It pastes through `ImportImageCommand` with the canvas as the parameter and expects a second drawing at a nudged position. Both tests assume any drawing can be selected.

That assumption is gone. The canvas keeps its own licence gate on the player and line tools' drawings, so without a licence select-all leaves nothing selected and delete and copy have nothing to act on. `SelectVisibleNew` now selects `VisibleNew()` rather than filtering the snapshot by `ShownContext`. What counts as visible probably comes from what the canvas last drew. A window that has only run its jobs has probably never rendered a frame, so even ungated drawings may not count as shown.

To fix `Open`, I give the canvas a video frame the way the draw view does. I pass a blank 640×360 `SKBitmap` to `UpdateVideoFrame` at frame 0 with a rate of 25, then force a real render. I put the render in a small `Frame(window)` helper. It runs the jobs, calls `CaptureRenderedFrame` and disposes the result, then runs the jobs again so work queued by the render also completes. Every place that used to run only the dispatcher after input uses `Frame` instead. I also set `VideoAnalyserApplication.DialogService` when it is null. A gated action, or paste, probably reaches for a dialog service, and a null one would throw in the headless run. Using `??=` keeps an instance that is already there.

I could make the tests pretend to hold a licence, but I would rather not fake that state from the test. Faking it would also hide the behaviour worth pinning down. So the first test keeps drawing the mark and the line, and after that asserts that `SelectAllSymbolsCommand` leaves `HasSelectionNew` false. Undo and redo do not go through selection, so the test still checks them. `UndoSymbolOperationCommand` leaves one drawing, and that drawing is not the `LineSymbol`. `RedoNew` brings the count back to two, and the last drawing is a line with the same end point. Comparing the end point matters because it shows redo restored the same line and not a fresh default one.

For the ungated round trip I use a picture, because a dropped file needs no licence. The test writes a 40×30 PNG into a temp subdirectory and passes its path to `ImportImageCommand`. Then it selects all, copies, and pastes via `ImportImageCommand` with the canvas, as Ctrl+V does. It expects two drawings at different positions. After that it selects all again, deletes through `DeleteSymbolCommand` rather than `DeleteSelectedNew` so it exercises the command path the UI uses, and checks that undo brings both back and redo removes them. This replaces the old copy-and-paste test, and the first test's name drops "Delete" because that test no longer deletes.

The new usings bring in `AppEditions` and `UI.Core` for the dialog service and the related types. The comment on `Tool` is worth keeping. It says the test picks the tool the way the toolbar does after its own check, while the canvas's gate still applies. That explains why a drawing can be created yet not selected. Other tests in the file that use `Open` get the frame and dialog service too, and I still need to look at whether any of them relied on selecting gated drawings.